The keystroke-search code in the grid add-in is noisier than it needs to be. It has a redundant cast and local just to attach a key handler, and an extra pair of parentheses around the event payload. Tidy it for readability without changing how searches are raised.

Right now the code checks `ctrl is BusinessGridView`, casts `ctrl` into a local `bv`, and attaches `grid_KeyPress` through an explicit `new KeyPressEventHandler(...)`. `KeyPress` is declared on `Control`, and `ctrl` is already a `Control`, so the cast adds nothing. I keep the type check because only grids should get the handler. I subscribe on `ctrl` directly and use the method group instead of building the delegate by hand. The handler and the subscription stay the same; only the syntax changes. I could have turned this into a pattern-matching `is` with a variable, but with no cast needed there is nothing to bind.

The call `ControlAddIn.Invoke(1, ...)` wraps the "column,text" concatenation in parentheses it does not need. I drop them, and the string passed stays identical. Behaviour should not change at all. A quick check that typing in a nested grid still raises event 1 with "column,text" is enough, and that an empty search still raises nothing.